The store-movement business code (MetierMvt, under norteRo.Metier.Mouvement) is being moved onto the shared business context, and it does not compile against ContexteMetier as it stands. It expects members the product's context had and ours lacks: the replicator's store number, an administrator flag, an isolated-mode flag, a store segmentation list, richer log-step calls that return a log switch, a keyed SQL lookup, and sending a large batch of instructions to the replicator in bounded pieces. We want the context to offer these so movements (stock adjustments, wholesale sales, price recalculation) can be saved end to end through the engine.

Today ContexteMetier holds the basic state of a session as read-only fields: NoMagasin, UserRights, IsIsolated, Licence and so on. Its UseLog overloads return a bare IDisposable from Logs.Do or Logs.DoAndLog. Its SQLReader helpers return a single value or hand each row to a callback. SendToReplicateur takes an Instructions batch in one go. The movement code I am bringing over was written against a richer context. It reads RepNoMagasin, IsAdmin, IsolatedMode and IsSegmentation. It opens log steps with several option flags and keeps the result typed as a ProgressTraitment.LogSwitch. It builds small key/value maps from queries, and it sends its operations in fixed-size pieces.

I would rather adapt the context than rewrite every call site in MetierMvt. The names are used throughout that code, and later business classes will probably expect them too. So I make the class partial, which lets these compatibility members sit in other files where that reads better, and I add the thin members here. RepNoMagasin and IsolatedMode just expose NoMagasin and IsIsolated. IsAdmin derives the flag from the user's rights and returns false when there are none. MagasinsSegmentation is virtual and empty by default, meaning no restriction, and IsSegmentation is true only when that list has entries. A subclass that knows the user's store limits can override it.

I change UseLog to return ProgressTraitment.LogSwitch, wrapping the same disposable as before, so callers that only dispose it behave as they do now. I still need to confirm that LogSwitch exists in ProgressTraitment with a constructor taking that disposable. The long overload with Chrono, Console, Fichier and Tag keeps only Tracer. I say this plainly in its summary rather than pretend to honour options our journal does not have. Separately, once the new code lives in a namespace that has its own IOLicence, the bare IOLicence.Rights and IOLicence.IOLicence references probably become ambiguous, so I qualify them with global:: in the fields and the constructor.

SqlQueryMap<K,V> runs the query through the existing row-callback SQLReader. It converts column Cle to K and column Valeur to V, and a DBNull value becomes default(V). A repeated key overwrites the earlier one, which suits lookups. A null key would fail the conversion, so callers must select non-null keys.

The chunked SendToReplicateur cuts the batch into pieces of at most Taille instructions, starting at each multiple of Taille and stopping at Instructions.Count, so the last piece may be shorter. Each piece goes through the existing SendToReplicateur. The first non-null result becomes the accumulator, and later results append their ListReturn and ListMagic to it, so callers still get one NoReturns back in order. An empty batch sends nothing and returns null. Callers that read the returns need to handle that.

Beyond the context, MetierMvt's own partial file supplies its private helpers, and the new MvtJobs tests drive stock adjustments and wholesale validation through the daemon. Those tests should confirm that a saved adjustment writes its mvtdet quantity for the store and movement subtype. I would also like a focused test on the chunked send: with a batch whose size is not a multiple of Taille, every instruction must arrive once and the merged ListReturn and ListMagic must keep the batch order. A second test should check SqlQueryMap's null-value handling.